The driver's licence dialogue uses vague or misleading local names. The default-name variable is generic, and the values sent when the tutorial licence closes are named in ways that do not say what the analytics event receives. I want names that say what each value means, so the event call is easier to check, with no change in behaviour.

For a first-time player, the dialogue builds a default name from the localized "driver_name" text plus Random.Range(100, 999). It holds it in `str`, then writes it to `input.text` and `GamePreferences.Instance.UserName`. When the dialogue closes and `DemoLevelManager.Instance` is not null, it computes `chestOpened = false` and `driverLTU = !_initializeDriverName.Equals(input.text)`. It passes these to `AnalyticsTracker.TutorialDriverslicenseClosed` together with `FacebookManager.instance.IsLoggedIn()`. `driverLTU` is unclear, and `chestOpened` probably does not match the third slot, which I expect reports a Google connection. I still need to check the signature of `TutorialDriverslicenseClosed` to confirm that.

I am renaming these to `defaultName`, `isNameEntered` and `isGoogleConnected`. I keep the named locals rather than passing bare literals, because the names document what each argument means. The values stay the same, so the third argument is still always false. The same pass renames generic locals in other classes. A test should confirm that the default name ends in a number from 100 to 998, and that the same string reaches both the input field and the saved user name. It should also confirm that the analytics call gets identical arguments.